On Unix, launching a Windows .exe through mono fails when the program path is written with Windows-style backslashes. The file check passes, but mono is handed a path it cannot resolve. Such executables should launch on Unix the same way they do on Windows.

When the platform is Unix, the name ends in ".exe" and File.Exists(archivo) is true, the code builds a new ProcessStartInfo that runs "mono" with the quoted archivo followed by argumentos. It passes archivo through untouched. Paths in this code are probably often built Windows-style with "\". File.Exists under mono may tolerate that, but the argument string handed to the mono process does not get that help, so mono receives a path with backslashes and cannot find the assembly.

The fix is to replace '\' with Path.DirectorySeparatorChar only inside the argument given to mono. I leave argumentos alone because backslashes there may mean something to the launched program. I also leave the File.Exists check and the earlier psi untouched. On Windows this branch never runs, so nothing changes there. A test should pin down that an existing .exe referenced with backslashes on Unix ends up with forward slashes in the mono arguments, while argumentos stays unchanged.